Programs built with the AL4 compiler, the compiler itself among them, now expect runtime support that the shared runtime does not yet provide. Several things are missing: a recursion limit that can be changed while a program runs, access to command-line arguments, profiler counting and call tracing, console output that a program can reroute, a readable end-of-input marker, 64-bit rotations, and deleting a range of items from lists. Structure values also cannot be copied or released. Until the runtime offers all of this, generated programs cannot build or run against it.

The runtime today declares Max_recursion_deep as a const of 128, so C_System_functions.M_Set_maximum_recursion has nothing it can assign to. Write sends text straight to Console.Write. RotateLeft and RotateRight exist only for int. ArrayContains has byte and string overloads only. None of ArrayObjHard, ArrayInt and ArrayReal can delete a range of items. Generated code now relies on all of these, plus a set of small helpers: imin and imax for int and long, a three-way Compare, Dec, and EnumAsInt.

The recursion limit becomes a static field. It also sizes the new trace stack, stack_functions, which holds two slots per level. That array is allocated once at type initialisation, so changing the limit later does not resize it on its own. M_Set_maximum_recursion has to build a new array when the depth changes, and that still needs a look. Get_trace_fun and Get_trace_counter return "" and 0 for a level out of range instead of throwing, because a trace printer should not fail while it reports a problem.

For output I make Redirect_write an Action<string> field that defaults to Write_direct, rather than making Write virtual or wrapping the Console. Write is static, so a delegate is the simplest thing a program can swap, for example to read ANSI colour codes, and set back later. Write keeps its AllocConsole step in front of the call. Console.ReadLine returns null at end of input, and Null_to_EOF maps that to "\x1A" so callers compare strings and never test for null. Command-line arguments go into System_parameters. Every Main must fill it before any class is set up. The parameter accessors elsewhere read it from index 1, so with two stored arguments M_Count_param gives 3.

inc_cnt is called on both entry and exit of a counted block. CNT1 counts the steps, and a step that makes it odd adds one to CNT, so CNT counts entries. A block left by break, continue or return skips its exit step. For per-line pairs the caller resets CNT1 to 0 before entry, so the next entry still counts. The 64-bit rotations go through ulong so that a right shift does not carry the sign bit in from the top.

Delete_range clips From below at 0 and To at Count-1. It then deletes downward so that indices do not shift under the loop, which lets (0, int.MaxValue) empty a list. For DynAObjHard, each Delete lowers the hard count of the object removed. Delete_range_struc therefore only delegates, and Allocate pads with none_obj. Structures get a base class, Structure_any, whose Clone copies the object with MemberwiseClone and gives the copy its own DO, no children, and fresh links with an odd owned count of 1. Discard_struct ignores null and the NONE object and otherwise calls Ref_dec_hard, so a structure still held elsewhere survives.

Tests should pin down the following. Three entry/exit pairs of inc_cnt give 3, and two reset per-line entries give 2. Delete_range(1,1) leaves "a","c", and (0,int.MaxValue) empties the list. Deleting a hard-held object from a DynAObjHard takes its count from 4 to 2 without making it NONE. Two stored parameters read back from index 1, and index 3 gives "". WriteLine("hi") comes out as "hi\n" through the redirect. Null_to_EOF maps null to "\x1A" and leaves other text alone. Compare, imin and imax return the right values. Discarding a long-int structure leaves its clone alive with the value 42.